The bolt clash check in Form_j8 ("button_检查碰撞") misses clashes when one bolt group sits entirely inside another, larger group. For example, a single-bolt group bolting two plates together goes unreported if a three-bolt group spanning it is added later. Users rely on this check to find overlapping bolts before fabrication, so a missed clash is worse than a false alarm. Any two bolt groups whose extents overlap should be reported as a clash, whatever order they were created in and whichever one is larger.

Today the loop over list_螺栓组 compares each solid_1 against every later solid_2. It calls it a clash only when solid_2's MaximumPoint or its MinimumPoint falls inside solid_1's box, with every coordinate truncated to int first. That is a corner-containment test, not an overlap test. If solid_2 extends beyond solid_1 at both ends of some axis, neither of its corners lands inside, and the pair is skipped. A one-bolt group whose box lies inside a three-bolt group that comes after it in the list is exactly that case.

The code hints at a cheap fix: also run the same corner test with the roles swapped. But boxes that cross without either one holding a corner of the other, such as a plus-sign arrangement, would still slip through. I'd rather use the standard axis-aligned overlap test. On each of X, Y and Z, solid_2's minimum must be at or below solid_1's maximum, and solid_2's maximum must be at or above solid_1's minimum. I keep the int truncation and the inclusive comparisons, so boxes that only touch still count, as they did before. The pairing and ID output after the condition stay untouched.

For the test, I extend the 螺栓 helper so it can take PartToBeBolted and extra X spacings through AddBoltDistX. I then add, through both plates, a one-bolt group at 500 and a three-bolt group starting at 400 with spacings 100 and 100, inserted second. The test should pin down the existing 甲|b1|b2 row plus the new pair reported under both 甲 and 乙. The order of those rows, and the prompt "共发现3个碰撞。", both need checking against how the form groups results per part.